The coupon autocomplete endpoint ignores the typed term and returns every coupon, so a user typing part of a coupon name still sees the whole list. It should offer only coupons whose name contains the term, regardless of letter case. Separately, a new coupon posted with an empty number should get a generated numeric number, the same as one posted with no number. Both matter because users pick coupons by typing partial names and expect every new coupon to be numbered.

The current test, CouponAutocompleteOffersEveryCouponByName, inserts one coupon and calls getcouponsautcomplete with term=x. It then picks the option whose Label equals the name. That works only because the endpoint returns everything: "x" never appears in "Coupon " plus a dashed Guid. So the test locks in the broken behaviour, and the query behind the endpoint probably doesn't filter on the term at all. I need to make it filter by couponname containing the term, case-insensitively, and rewrite the test to check that.

In the test I'll build the name from a Guid in "N" format so there are no dashes, and insert a second coupon with an unrelated Guid name. For the term I'll take a substring from the middle of the key, Substring(4, 12), and uppercase it. Because it comes from the middle, the test checks "contains" rather than "starts with", and the uppercasing checks case-insensitivity. Assert.Single over the result then proves the other coupon is excluded. This relies on no other row's name containing those 12 hex characters, which is effectively certain with random Guids even in a shared database. I'll keep the check that Id matches the inserted couponid.

For numbering, the existing test only posts a body without a usable number. The generator probably checks for a null CouponNo, so an empty string slips through unnumbered. The numbering code should treat an empty string like a missing value. I'll add a post with CouponId 0 and CouponNo "" and assert the returned CouponNo is all digits.